The LAN setup test ends by closing its dialog with form.Close, as if from the title bar, instead of pressing its Cancel button like a user would. It does this only because the Cancel path was unreliable in full test runs. The test should close the dialog through setCancelButton and still finish cleanly.

Right now the test calls f.Ui(form.Close) and then asserts f.Closed(form). The comment explains why. The Cancel result arrives only in RunWorkerCompleted, and Mono posts that to the first thread that created a control, which in a full run belongs to another test. So the real Cancel button was skipped. I want the test to use the ordinary CloseWith(form, "setCancelButton") path, the same one other dialogs use.

CloseWith clicks the button and checks Closed. That alone misses a menu handler that opened this modal dialog through Later and keeps running after the dialog closes. Returning early lets the next test start while that handler is still running. So Later should count pending clicks, and CloseWith should wait until the count is zero, reporting f.Others() if a click never returns. The test should show that Cancel closes the dialog and that no click is left pending. Other tests that leaned on side effects of the old close, such as the graph and preference tests, need their own setup checked.